Building a ledger posting from a predefined template fails whenever a template line has a line id but the remittance fillers never wrote a per-line vector entry for it. For account and amount vectors, the lookup of a key such as "1_57" throws instead of moving on to the usual fallback. Separately, a template line with a line id but no concept definition fails when the concept is resolved. The wanted result is that missing per-line entries fall back quietly: the template's fixed idMayor for the account, the existing header-level path for the amount, and the fixed concept for the concept. Postings should then build instead of aborting.

When the volcado line is built, the code looks in g_dct_Vectores_Cuentas and g_dct_Vectores_Importe for a per-line key made from the vector and _lng_idLinea, for example "1_57" or "31_57". It indexes the dictionary directly and compares the result to null. The existing comment already admits the problem: a key that was never written makes the indexer throw instead of returning null. So the null comparison never gets a chance to send the code to the else path, where the account falls back to the template's fixed idMayor and the amount falls back to the header vector. Any line id without a per-line entry aborts the whole build. Further down, concept resolution reads CTA_PredefinidosConceptos.vector whenever _lng_idLinea is not null. If a template line has no concept definition, that reference is null and dereferencing it fails. That happens even though concepto has just been set from conceptoFijo.

The concept block already shows the right pattern: it calls ContainsKey before indexing. I'll follow it. In the account and amount conditions I'll add a ContainsKey check before the indexer and keep the existing null comparison, because a key can be present with a null value. The && short-circuit means the indexer only runs once the key is known to exist. I could use TryGetValue, which avoids a second lookup. But it would restructure these if/else chains, and the code already builds the key string several times. Matching the style the file already uses keeps this change small and easy to read. For the concept block, I'll guard on CTA_PredefinidosConceptos being non-null next to the _lng_idLinea check, so a line without a concept definition keeps conceptoFijo.

Edge cases: when _lng_idLinea is null, behaviour does not change. When the key exists with a null value, behaviour also stays as it was and the code falls through to the else path. When the key is missing, the code now takes the else path instead of throwing. The account and amount blocks still dereference CTA_PredefinidosCuentas and CTA_PredefinidosImportes without a null check. The surrounding branch conditions probably already ensure those are set, but that is worth a look. I should also update the comment on the account lookup to describe the fallback instead of the throw.

Tests should cover the following cases. A template line with a line id but no "vector_id" entry in the accounts dictionary should get its fixed idMayor. A missing per-line amount key should use the header vector amount. A present per-line key should still win over the header key. A line with a line id and a null CTA_PredefinidosConceptos should end up with conceptoFijo as its concepto, without an exception.